When a shotgun pellet hits a world object, the obstacle hit animation is fired a second time from the bullet itself, right after the damage call. The hit should animate once and no longer assume the target is an Obstacle. The targeting loop should also keep compiling against the current world-object lookup.

In the hit callback, the bullet calls wObject.OnBulletHitAndExplosion(this). It then immediately casts wObject to Obstacle and calls RunObstacleHitAnimation(explosionPosition, false, null). The comment says damage is applied only after the first hit animation completes, and then a second animation plays. If OnBulletHitAndExplosion already triggers that follow-up animation, which seems likely but still needs a look, the bullet's own call doubles it. The `as Obstacle` cast also gives null for any non-obstacle target, which would throw. Dropping the bullet-side call is better than guarding the cast, because the object's own hit handler should own its reaction. A test should check that one shotgun hit on an obstacle plays its hit animation sequence once, and that hitting a non-obstacle does not throw.

Separately, the nearest-target search stores Map.Instance.GetAllWorldObjects() in a List<WorldObject>. The lookup probably returns a WorldObject[] now, so the local becomes an array. The foreach loop and the angle threshold from ShotgunRangeDegrees work the same either way. Other callers of GetAllWorldObjects probably need the same type fix.